When I pick Simplex from the Noisemap generator menu, the status bar reports the Ridged noisemap generator, even though the Simplex device is the one that runs. This is misleading: the user cannot tell from the status text which generator is active. Choosing Simplex should show the Simplex status message, just as every other noisemap menu item shows its own.

In xformMain, menuNoisemapItemSimplex_ItemClick calls GeneratorAction with GeneratorNoisemapSimplexDevice and EDeviceType.GeneratorNoisemapSimplex. For the status text, though, it passes Properties.Resources.z_DeviceManager_Status_Generator_NoisemapRidged. A comment even points out the mismatch. The Ridged and Value handlers next to it each pass their own matching resource, so this looks like a copy-paste slip and not something intended. The fix is to pass z_DeviceManager_Status_Generator_NoisemapSimplex and remove the comment that describes the old mismatch. The device and type arguments stay as they are.

I still need to confirm that the NoisemapSimplex resource string exists in the resources file and is translated in every culture. If it is missing, this call will not compile. The same kind of slip shows up elsewhere: the offset modifier uses the Mirror status text, and some event-log calls log the wrong resource. I will fix those alongside. A useful test clicks each noisemap menu item and checks that the status text matches the device type that runs. That would catch any handler still passing a neighbour's resource.